The roughness chart control has two problems. Its memory use grows every time the chart is redrawn or resized, because old chart bitmaps are never released. Also, while the mouse button is held down, the reference position for the 5 px movement check keeps moving with the cursor, so drag detection is unreliable.

In the redraw routine I set _chartData.Height and Width, then assign the result of Drawing.Charts.CreateChart straight to pbChart.Image. The bitmap that was there before is simply overwritten and never disposed. It holds GDI resources, so repeated resizes and redraws pile up undisposed images until the finalizer gets to them. I'll save the old image, assign the new one, and only then dispose the old one. Disposing it while it is still assigned could make the PictureBox paint a disposed image. The first draw has a null image, so the null check is required.

In the mouse-move handling, tmpMouseX and tmpMouseY are refreshed to the current client point whenever mouseStatus is not TOO_FAR_FROM_POINT. That also happens during a press, so the 5 px threshold is measured against a point that moves with the cursor. I'll also skip the update when isMousePressed is true, which keeps the reference fixed for the whole drag. A test should confirm that a drag of more than 5 px from the press point is recognised. It should also check that repeated resizes leave the earlier images disposed and the current one valid.